The test PanelsOpenBoundToTheState is meant to show that the logistic regression task's panels open bound to the model's state. It does not show that. It builds ModelSelectionPanel, ModelOptionsPanel and the role-property panels by hand, assigns their Model and Property itself, and calls the panels' setup methods directly. It never checks that the view defined for the model offers these panels, or that choosing a variable on the roles panel brings up the right settings. I want the test to open the panels the way the task does and check each binding and label as a user would see it.

Right now the test connects through the Connected("Sex") helper and calls DefineViews. It asserts there is exactly one view, then never uses that view. It creates the selection and options panels itself, sets Model on each, and walks the control tree with reflection, gathering every non-null value of a "Property" property. It then checks that the expected state properties appear somewhere in that collection. The role-property panels get the same treatment: they are built with the model, given a Property by hand, and pushed along with SetRoleAndVariable, UpdateControlProperties and PopulateDiscreteValues. So the test passes even if the view leaves a panel out, and even if the roles panel never shows the right role panel for a selected variable.

I want to begin from the model's first view, call BindPanels, and add every panel in view.Panels to a host form, then show the form. Listing the panel type names lets me assert that the view includes ModelEffectsPanel, ModelSelectionPanel, ModelOptionsPanel, ResidualPlotsPanel2, InfluencePlotsPanel2, RocPlotsPanel and PredictionsPanel. While walking the panels I also keep hold of the TaskRolesPanel, because the role panels only appear through it.

For bindings I'd rather find each control by name with host.Controls.Find(name, true) and assert it is unique. Then I read its Property through reflection and compare with Assert.Same against the exact state entry. A set-membership check over the whole tree would hide which control holds which property, and it could pass even when two controls were swapped. The names I expect are modelSelectionMethodCtl, SLECtl, includeInterceptCtl, statisticsCtl, pprobsCtl and confidenceLevelCtl. If a name is wrong, Assert.Single fails loudly, which is what I want. The old recursive helper and the System.Reflection import go away. GetProperty is still called on the control's type, but that resolves through System.Type and needs no extra using.

For roles I connect directly to the STUDENTS dataset rather than through Connected("Sex"). The dependent variable is then added explicitly: Sex to RoleDEP, Age to RoleINDEP, and ID to RoleWEIGHT, as before. A small helper sets SelectedRole on the roles panel and then selects index 0 in its variable list. I take that list to be the last ListBox among the roles panel's direct children, which I should confirm against the panel's layout. Selecting must happen after the variables are added, or index 0 does not exist.

After choosing the dependent role, the response-level list should hold 2 items. The label garretraLabel1 should read "ResponseLevelsLabel 2 Sex", which the old test checked as Controls[1].Text. After choosing the independent role, garretraPropertyGrid1 should be bound to the very same group as VariableProperties["Age"]. Its UnitsSettings description should still be "UnitsSettings.Description Age". After choosing the weight role, normalizeCtl should be bound to that variable group's Normalize bool.

Control names like listBox1, garretraLabel1 and garretraPropertyGrid1 are generic. If one of them shows up in more than one panel, Assert.Single will catch it, and the role panels are probably replaced on each selection rather than piled up. The form has to be shown so that handles and list selection events actually fire. It is disposed by the using block.